When several ExtensionManager instances exist, they all share the server object manager from whichever one was constructed last. Disposing any one of them releases that manager for the rest. Each instance should keep and release only the manager it was given.

Right now `_svrManager` is a static field. Every ExtensionManager constructor overwrites it, so an older instance quietly ends up using whatever IServerObjectManager2 the newest caller passed in. Dispose on any instance calls ReleaseComObject on that shared manager and sets it to null. Any other live instance is then left with no manager, or with a released COM object. The cause is the static modifier, so I'm making the field an instance field. The doc comment and the comment in Dispose need rewording to match. `_serverObjectTypes` stays static on purpose, because it is a cache built once.

It's worth checking whether any static methods in the class read `_svrManager`. They would no longer compile and would need the manager passed in. Dispose being called twice is still fine, since the field is nulled after release, though ReleaseComObject's handling of null probably needs a look. A test should create two instances with different managers. It should then confirm that each one uses its own manager, and that disposing one leaves the other's manager usable.